The invoice reader in the data layer does not read its columns the way the other invoice readers do. Every IM_ column lookup uses a bare name such as IM_Id or IM_NetAmt. These are probably not in scope as column-name strings, so the file likely does not build alongside the rest of the invoice data layer. That layer now fills the double-underscore invoice properties from quoted column names.

The wanted outcome is that this reader builds and fills every invoice field from the matching IM_ column, with its behaviour on blank or null values unchanged.

The method creates a new Invoice for each row and copies the columns into it. The non-IM fields already use quoted names: CustName, City, CPer and APer. Every IM_ field instead indexes the reader with a bare identifier, as in reader[IM_Id] and reader[IM_Tax1AccId]. The target properties already use the double-underscore form, such as Id__IM_Id and NetAmt__IM_NetAmt. Only the indexer arguments are out of step.

The other readers changing at the same time index by quoted column name, for example Rdr["IM_Id"] and dr["IM_Prefix"], while their assignments move to the double-underscore properties. In this file I need to check what the bare IM_ names resolve to. Most likely they are not string constants in scope, which makes this file the one that fails to compile. Even if some identifier does resolve, it is unclear what value it holds. So the lookups cannot be trusted to name the right column.

The code itself suggests another fix: declare a string constant for each column, such as IM_Id = "IM_Id", and leave the indexers alone. That would mean about seventy constants that do nothing but repeat the column names. It would also make this file the only reader in the layer built that way. Quoting the column name inside each indexer matches the sibling readers and the existing CustName and CPer lookups. It keeps the column name visible where it is used, so that is what I'll do.

The change has to be purely textual, and several edge cases depend on that. Every null-guard stays exactly as it is. The optional dates, both tax account ids, the challan ids, the agent commission and the comm flag are still converted only when the value is non-null and not empty. Otherwise the property keeps its default. Fields converted without a guard still throw on a NULL, because ToString turns it into "" and the Convert call fails. Convert.ToChar on a comm flag longer than one character still throws, and the comment says the whole read then returns null. I'm not changing any of that here.

One spelling needs care: the property Rno__IM_RNo reads the column as "IM_Rno". I keep that spelling. The MySQL reader's name lookup is probably case-insensitive, but I should confirm it against the table definition. I'll also spot-check a few literals, such as IM_CPartyId and IM_SalesDrAccId, against the purchase_master and sales tables. A typo in any literal would only fail at run time, not at build.

Beyond this file, the remaining property renames across the invoice data layer need to land together. One reader also drops its unused ABM6_Item.Logic import. Any caller still using the short names, such as Id, LRNo or Date, needs a look so the solution builds as a whole. The test I'd want reads a seeded invoice row with every column populated. It asserts that each double-underscore property gets its column's value, for example NetAmt__IM_NetAmt and Chrg1Amt__IM_Chrg1Amt through Chrg9Amt__IM_Chrg9Amt. A second row with the nullable dates and tax account ids left empty should leave those properties at their defaults rather than failing the read.